When the main navigation drawer is reopened, it always lands on the top-level list, even if the user had a submenu panel open, so the slide states chosen for that panel never take effect. Reopening should return to the panel that was open. It should reset to the top-level list, clearing search text and the menu, only when no known panel applies. Expanding a collapsed drawer by clicking a top-level item should still start clean.

The switch in the reopen path sets drawer1Class and drawer2Class for each panel, for example "slide-left" with drawer2 hidden. Right after the switch, an unconditional block sets drawer1Class to empty, hides drawer2 and drawer3, clears searchString and restores Menu from originalMenu. That block overwrites whatever the matched case chose, so the cases do nothing. I plan to move the reset into a default branch so it runs only when the switch value matches no case. I prefer this over tweaking each case, because the cases already describe the intended states.

The edge case is the item-click path. When the drawer is collapsed, selecting an item sets Expanded and needToToggleDrawer. Once the reset only runs in default, a stale menuOpened could restore an old panel there. I plan to clear menuOpened to null at that point, which probably sends the toggle to the default reset, though the switch subject still needs a check. Tests should check that reopening keeps the slide classes of the matched panel, that an unmatched value resets search and the menu, and that clicking an item on a collapsed drawer shows the top-level list.